The sponsor lookup in the main window only asks for the active sponsor by app code. The sponsor client should also know whether the user holds a Pro licence, so Pro users never get sponsor content and the call matches the SDK's updated sponsor method.

Right now the startup path checks `CurrentLicense.IsPro`. Only when it is false does it create a `PelralixSponsorClient` and call `GetirAktifSponsorAsync(UygulamaKodu)`. It shows the result only for an active campaign that has a media URL, a local path or Base64 data. The SDK's sponsor fetch now takes the licence's Pro state as a second argument, as the new example's call with `lisans.IsPro` suggests. So this call site needs to pass it as well.

I will pass `CurrentLicense.IsPro` itself and not a hard-coded false. Inside this guard it is always false, but passing the real value keeps the call correct if the surrounding check is moved or loosened later. The outer guard and the image-source condition stay as they are. Other callers of `GetirAktifSponsorAsync` probably need the same update, which still needs a look. A test should check two things. A non-Pro licence with an active campaign and an image source still shows the sponsor. A Pro licence never triggers a sponsor fetch or display.